A new campaign with no projected revenue and no budget currency is reported as broken: the revenue rule demands a currency (page content 91931) even when revenue is null or zero. A currency should be required only when projected revenue is above zero, as the currency rule already does.

Right now ValidateProjectedRevenueRule first checks for negative revenue and then for revenue beyond the money range. Each of those checks returns only when a value is present. After them it requires a BudgetCurrency whenever the currency is null or has an empty Id. That happens regardless of revenue, so a null or zero ProjectedRevenue still falls through and raises message 91931. Because this rule is also listed against BudgetCurrency, a fresh campaign shows the currency error before the user has typed anything. The fix is to guard the currency check with (ProjectedRevenue ?? 0) > 0. That matches the currency rule, where revenue above zero needs a currency, and it keeps the single-first-problem reporting intact. I also need to update the summary and the inline comment.

Edge cases: null revenue and zero revenue both need no currency, and any positive revenue does. Negative revenue never reaches this check. A test should assert that a new campaign lacks X-91931 and gains it once ProjectedRevenue is set to 12000.